The test helpers have two copies of the same "find the first object of type T in the scene" lookup: a public one in the `Games` helper and a private one inside `Host`. They can drift apart. I want one lookup that every test uses, so scene queries behave the same everywhere.

Right now `Games.Find<T>` and the private `Host.Find<T>` are the same one-liner. Each returns the first result of `Object.FindObjectsOfType<T>()`, or null if there is none. `Host` uses its copy for its own scene plumbing. The tests in `PlayMenuTests` call the `Games` copy to get hold of `Play` and `FrontPlayer`, and the main-menu and race tests do the same. I'll keep the `Host` version, since `Host` already drives the scene and needs the lookup internally. I'll make it public and delete the one in `Games`. Going the other way would leave `Host` depending on the `Games` test utility class.

Every caller then moves to `Host.Find`. That includes the re-lookup after `new Host("Play")`, which has to find the fresh `Play` instance. Other test files probably still call `Games.Find` and need a search. Behaviour doesn't change: it still returns the first match or null. The existing assertions on mute state and animator IK positions should pass unchanged.